In the lobby, a skipper can type a room code, press create, and then press cancel before the server answers. The server's late reply must not then open the race options or put the skipper into a room. The lobby should simply go back to its normal input state, with the loading view hidden and no faults raised. Nothing covers this case today, and it needs to be pinned down by a test.

This is a test-only addition next to the other lobby tests that use RoomsRun.ToLobby and the Open helper. The flow I want to exercise goes like this. I type a code into m_createInputCode, let the run tick, and invoke the m_createValidationButton click directly. Then, in the same frame, before any server round trip, I click m_buttonCancel. If the create reply still reaches its handler after the cancel, it would probably activate the LobbyRaceAssistances panel or leave the player in a Photon room. That is the stale-callback race I want to rule out.

After letting the run advance for a second, so the late reply has time to arrive, the test should assert five things. The assist object is not active in the hierarchy. m_innerContainer is shown again. m_loadingContainer is hidden. PhotonNetwork.inRoom is false. RoomsRun.Faults is empty. I still need to check whether the screen's current code already ignores replies after a cancel. If it doesn't, this test will fail and point at the handler that needs a guard.